When printing under Mono, pages from this print form come out with text and lines at mismatched scales. Text is sized as if the page unit were points instead of hundredths of an inch. Printed output on Mono should match Windows, with text and graphics lining up.

The print-page handler computes offsets via GeneratePrintingOffsets from the margin rectangle, clips to rMargins and draws with the Graphics' default page unit, which for printing is 1/100 inch. On Windows that is consistent. Under Mono, libgdiplus appears to render text as though the unit were points, while lines still follow hundredths of an inch, so text and lines disagree in scale. Rather than rescale each font or coordinate throughout the drawing code, I want one switch at the top of the handler. When Type.GetType("Mono.Runtime") is non-null, I set PageUnit to Point so text and lines share a unit. I also apply a 0.72 scale transform so the existing hundredth-inch coordinates still land in the same physical place, since a hundredth of an inch is 0.72 pt.

This has to run before SetClip so the clip uses the same mapping, and it does nothing on .NET. Other print paths probably need the same treatment and should get a look. A test should print a page on Mono and check that text and lines stay aligned within the margins.